In the view model that hosts the central sprayer content (navigation, operation and dialogs), the field that holds the event subscriptions is misspelled as "disposage" instead of "disposable". It reads like a typo, makes the field harder to find when searching for disposable containers, and distracts anyone reviewing the subscription and Dispose logic. Please rename it to the correct spelling without changing any behaviour: the ControladorFinalizado subscription must still be registered and released exactly as today.

Right now the class declares a readonly ImmutableDisposableContainer named disposageContainer. The constructor creates it and adds the handle returned by bus.RegisterEventHandler for ControladorFinalizado, which routes to EventoDispositivoControladorFinalizado. Dispose(bool) disposes that container and then calls base.Dispose. The only problem is the name: "disposage" is not a word, and the type it holds is plainly a disposable container, so I'm renaming it to disposableContainer so the name matches the type.

The field is private, so the rename stays inside this class. I only need to update the declaration, the two uses in the constructor and the one in Dispose. I could leave the typo and just add a comment, but that keeps the confusion alive, and since the field is private the rename is cheap and carries no risk. I'm not changing the order of operations: the container is still created and filled in the constructor, and it is still disposed before base.Dispose, whatever the value of disposing. Reflection or serialization keyed on the field name is unlikely for a private readonly field, but a quick search for the old spelling elsewhere in the project is worth doing. No new test is needed beyond the build passing. If there is an existing test showing that disposing the view model stops ControladorFinalizado from reaching the handler, it should still pass unchanged.